The designer's code-behind files have piled up `using` directives that nothing in them uses any more. The noise hides real dependencies and makes namespace moves harder. One user control also calls `Shell.DisableAllControls` with a named argument, `enable:`, that probably no longer matches the method's current parameter name. The project should build cleanly, each file should import only what it needs, and nothing should change at runtime. A user without rights to edit SystemElements must still see every control disabled before the information dialog opens.

This control imports a long list of namespaces: report property converters, editors and types, sort, label, SSAS cube intellisense, the view-model cache, settings and mirrored entities. The body I'm touching draws on none of them. The one real problem is the access-denied branch. It calls `Shell.DisableAllControls(this, enable: false)` before showing `UserInfoDialog`. That parameter is probably named `isEnabled` now, so the named argument no longer binds. I'll rename the argument instead of switching to a positional call. The name documents what `false` means, and the comment above the call depends on that reading.

Before I drop each `using`, I need to confirm that no extension method or attached type in the file comes from that namespace. I'm keeping `System.Linq`, `Microsoft.Win32` and the Telerik and Engine imports. Several other files get the same cleanup. Where removing a namespace would leave a name ambiguous, as with `InputType` and `UserControlMessages`, I'll add an explicit alias rather than restore the broad import. Qualified forms like `Common.ReportGridLengthType` get shortened where the plain name resolves. The main check is that the solution compiles with no new ambiguity errors. It's also worth a manual or UI check: opening a SystemElement without edit rights should still show the dialog with every control disabled.